Aliased columns on ServiceRecord do not carry their alias. When a query builds `new ServiceRecord.__Columns("x")` and uses its properties, they still refer to the unaliased table. Self-joins or multiple joins on service records therefore produce wrong or ambiguous column references. Each aliased column set should fully reflect its alias.

Today the `__Columns(string aliasName)` constructor for ServiceRecord only stores `aliasName`. The backing `PropertyItem` fields such as `_ID`, `_CustomerID`, `_DateServed` and `_Solution` keep whatever they were initialized with. Presumably that is the two-argument, unaliased form, the same way Contact declares `_ID` with just a name and the entity type. I need to check how the property getters use `aliasName`. Either way, the items themselves carry no alias, so anything that reads them sees no alias. I'll reassign every field in the constructor with the three-argument `PropertyItem(name, type, aliasName)`. The property names must match the existing ones exactly, for example "Customer" for `_CustomerID`, not "CustomerID". The same fix is going into Business, VisitCurve, Contact, Customer and others, so the pattern stays consistent.

This class doesn't appear to derive from another column set, so no base-constructor chaining is needed here, unlike Document. I should confirm that all ten fields are covered. A test should build aliased columns and assert that each property renders with the alias. It should also check that the default, unaliased columns are unchanged.